A player's honk count and chosen tank colour should survive quitting the game and starting it again. After three honks and a colour change in the lobby, the next start should show the same honk total and, once the player rejoins, the same colour rather than the default. Today this probably does not hold, and the test engine cannot yet model a quit followed by a fresh start.

The stats tests so far exercise counters within a single run, and nothing covers Unity's quit followed by a new start. I need `EngineLoop.Quit` to behave like Unity's quit, so that whatever the game does on application quit actually runs. The honk total should then be in PlayerPrefs under `PlayerPrefsKeys.honkKey`. On the next boot, `Stats_Tank.honkCount` should be read back from it. The colour chosen with `lobbyChangeColorRight` also needs storing somewhere, and applying again when player 1 joins, so that `Scenes.TankList.GetTank(Players.PLAYER1).ColorKey` matches.

A restart in the tests is `EngineLoop.Reset`, then `ResetGameStatics` and `Scenes.Register`. That must clear engine and game state but keep the data folder and saved prefs, otherwise nothing can carry over. If `Reset` keeps the data path itself, the menu test no longer has to set `Application.persistentDataPath` by hand before booting again. Whether other tests rely on `Reset` clearing that path still needs a look.

The new test should pin down that the prefs value is 3 right after quit, that the count is 3 after the restart, and that the restored colour matches. It should also assert that the captured colour is not "red", so a tank that merely falls back to red cannot pass as a restored colour.